On Mono, the test runner sometimes hangs at the end of a run and never exits after tests that make web requests against the test server. A run should finish and the process should exit cleanly every time, so test runs stop stalling.

Each web request the tests make probably leaves a 100-second Task.Delay timer registered with Mono's timer scheduler. When the test AppDomain unloads, the timer thread can be aborted while it is sorting those timers under the scheduler's lock. The abort mid-sort throws, and the runner then hangs in Environment.Exit. The test server code does nothing to guard against this. I can't cancel timers I don't own, and waiting 100 s is not acceptable.

My plan is a static constructor on TestServer that hooks AppDomain.CurrentDomain.DomainUnload. The handler takes the scheduler's lock and never releases it. The scheduler is System.Threading.Timer's private nested "Scheduler" type, and I reach its static "instance" object through reflection. Holding that monitor means the timer thread gets aborted while it waits for the lock, not while it is sorting.

This relies on Mono internals. If the type or field is missing, say on .NET Framework, the reflection returns null and the handler would throw, so I need to check which runtimes run these tests. The real test here is that a full run with web requests exits on its own.